The iRacing shared-memory reader opens a new view stream on the mapped file on every header read and every data-buffer read, and it never releases them. Telemetry is polled constantly, so these views pile up and waste resources. The views should be released as soon as each read completes.

Right now UpdateData calls ReadHeader(CreateViewStream()) and lets the stream drop. The buffer read calls MappedFile.CreateViewStream(vbuf.bufOffset, Header.bufLen), reads Header.bufLen bytes into dataBuffer, and then drops that stream too. A MemoryMappedViewStream holds a mapped view until it is disposed or finalized. In a polling loop this leaks views at the poll rate and leaves the GC to clean up. I'll put a using block around each stream. That's the smallest fix. Keeping one long-lived view would need the offsets managed by hand, and the data read already asks for a window at its own offset.

The header is assigned inside the using, so it is fully read before disposal. The version check after it works on the copied struct. dataBuffer is filled before its stream closes, and only vbuf and the array are enqueued. The related handler code that reads the status header through a BinaryReader probably needs the same treatment. A test should check that the headers and frames read are unchanged.